Mapping a `TaskViewModel` to a `TaskModel` only works when the caller passes mapping options with items. A plain map call with no items fails inside the member resolvers for Instructions, FileUrl and Feedback. It should instead give null for those fields. The answer-option `IsCorrect` mapping has the same problem. The documented rule is that these fields are copied only when their flag is the boolean true. Mapping with no items should follow that rule and hide the fields, rather than break callers that don't care about the flags.

Each conditional member in this profile reads `context.Items.TryGetValue(...)` directly. The affected members are Instructions, FileUrl and Feedback on the `TaskViewModel` to `TaskModel` map, and IsCorrect on the answer-option map. The check is strict: only a stored value that `is true` counts, so a missing key, false, a string "true" or a boxed 1 all give null. That covers every case except one, where the caller used a Map overload that supplies no items at all. In that case the `Items` property itself is probably what fails, likely with an exception from AutoMapper, before `TryGetValue` ever runs. So the mapping blows up instead of falling through to null.

The fix is to use the context's `TryGetItems(out var items)` first, and only then look up the key on `items`. The whole thing stays one short-circuiting boolean, so "no items" joins the other cases that give null. I could wrap each resolver in a try/catch, or make every caller pass empty options. A catch would hide unrelated errors. Changing callers spreads the burden and leaves the trap in place. I keep the `v is true` pattern unchanged so the strict boolean semantics don't drift, and I update the comment to list the no-items case.

All four resolvers need the same edit, or the answer-option map keeps failing. Tests should cover several cases. Mapping with no options should give null for all four fields without throwing. Options with each flag set to true should copy the values. Options with false, a missing key, or a non-bool value like "true" should still give null.